The voucher form's code is hard to follow. Its partial-class files each keep their own copy of the same quote-doubling helper under different names, and the edit lock check stores the order's stt_rec in a vague variable, key2. I want it tidied with no change in behaviour.

In the edit lock check, the order's stt_rec is read from drvPh into a local named key2. That value is then passed to isExistsPR1 and isExistsPND, which refuse editing when goods receipts or stock entries exist against the order. The name key2 says nothing about what the value is. I am renaming it to stt_rec to match the field and the surrounding comments. Only the name changes. The alerts, the false returns and the order of the checks stay exactly as they are.

The larger part of this tidy-up is in the sibling partial files. EscapeSqlLiteral, SqlText and the SqlQuote called in the save checks all do the same thing: they double single quotes and turn null into an empty string. Because voucher is one partial class, a single private helper is visible from every file. So I am keeping one name, SqlText, and pointing every caller at it. I am not keeping per-file copies, because a second definition with the same name would not compile. I still need to check where SqlQuote and the surviving SqlText are defined, so that exactly one definition remains. Tests should confirm the lock still triggers when receipts exist. They should also confirm that an item code containing an apostrophe still finds its catalog row.